Some callers reach the selected grid object, the process panels and the scripted-steps view under names that this class does not provide. The same is true of the project document in a companion class. Those callers cannot compile or resolve. They also need to get the scripted-steps view only when it is the active view of the model container, and nothing otherwise.

Today the class exposes the selected grid object through GetSelectedGridObject. It exposes the step-set panels through CurrentStepSetPanel and GetStepSetPanelFor(run), and there is an accessor that returns the ProcessView only when activeViewKey matches the container's process view. Some callers ask for these under other names: bG, GetWatchChain, f(run), and a scripted-steps accessor. I'd rather not rename the existing members and risk breaking their current users, so I'll add thin forwarding members. bG returns GetCurrentObject(), GetWatchChain forwards to CurrentStepSetPanel(), and f forwards to GetStepSetPanelFor. The new names are unclear, but that is what callers use.

The ActiveSelectionSet getter copies the ProcessView accessor's guard with ModelViewType.ScriptedSteps in place of the process view. It checks that activeViewKey is non-null, that GetModelViewContainer() is non-null, and that the key is that container's scripted-steps view. Only then does it return ScriptedStepsView; otherwise it returns null. A test should pin down three cases: null with no container, null when another view is active, and the view when scripted steps is active. A companion class also needs b() to return the project context's Document.